Importing a level into the open level brings in its platforms and buttons, but its particle emitters and drafts are left out. Importing at an offset should also bring particles and draft nodes in at the right place, so nothing in the imported level is lost.

The import routine walks each kind of object in the imported ListSaveData, in turn. It shifts each object's primitive rectangle by subtracting the offset, then appends the batch to the matching collection, as the Button region does last. Nothing handles lsd.particules or lsd.Drafts, so those are dropped. I'll add two more regions in the same style. Particles are shifted one by one and added to m_particules. A draft has no primitive of its own that I move here. Its position lives in its NodeList, so I shift every draftNodeEditor and then add the drafts to m_drafts. Offsets are cast to int, as the other regions already do.

The test should import one particle and one draft with a node at (5,5), using offset (-100,-200). It should then assert that the particle ends up at (100,200) and the node at (105,205), and that exactly one of each was added.